The method that downloads the next file in the chain is named `testspeed`, which says nothing about what it does and reads like leftover test code. Give it a name that describes its job, and tidy the file-writing code so it no longer allocates a byte buffer that is immediately thrown away.

`testspeed` is the step that starts the next download in the chain or, when the list is exhausted, ends it. It is called from the network check when `NetState_Check()` returns 1, and it is called again from the completion handler after the file is written and `downloadIndex` is incremented. Anyone reading either call site has to open the method to learn that it drives the sequence, so I'm renaming it `DownloadNext`. I'm also updating the comment that mentions the old name. The completion handler currently allocates `new byte[result.Length]` and then replaces it with the UTF-8 bytes of `result`. The first array is wasted, and its size is wrong anyway, because the encoded length can exceed the character count. Declaring `buff` directly from `GetBytes` fixes both.

This is a pure rename plus a local cleanup, so behaviour shouldn't change. It's probably worth searching the project for any other `testspeed` reference, such as a XAML event hook, before renaming. A check should confirm that the chain still downloads every entry in order and still writes the full UTF-8 byte count.